When a new proposal is created from a project, the consultant's contract partner ends up holding the end user's contact instead of the consultant's. The proposal should carry both: the consultant's contract partner from the project's consultant contact, and the end user's contact kept separately, so neither overwrites the other.

In the proposal creation path, after copying the end user's identification number, postal code and description from the context project, the code assigns `contextProject?.ForeignCompanyEndUserContact` to `newProposal.ConsultantContractPartner`. That is the wrong target. Whatever consultant contact was placed there (probably from `ConsultantContact`, earlier in the same method) gets replaced by the end user's contact. The proposal entity has no field for the end user's contract partner, so there is nowhere correct to put it today.

Simply deleting the assignment would restore the consultant value, but the end user's contact would be lost. So I add a string property for the end user's contract partner to the proposal entity, next to the other `ForeignCompanyEndUser` fields, and assign the project's end user contact to it. Whether this property needs a database column, a mapping, or to appear in list views still needs a look. The test should seed a project with distinct consultant and end user contacts ("Bob" and "Eve"), create a proposal through `CreateNewProposal`, and assert that the returned `ProposalListView` has the consultant value in one field and the end user value in the other. Distinct values catch the overwrite.